The scanner setup code in the Android UI uses throwaway local names. The scanning options object is called `s`, and the click and animation-end handlers take parameters named `sender2`/`e2` and `sender1`/`e1`. The names say nothing and are hard to follow. Other UI and controller files have the same kind of naming problem. The goal is readable, descriptive names with no change in scanning behavior.

Right now the method builds a `MobileBarcodeScanningOptions` into a local named `s` and sets `DelayBetweenContinuousScans` to 3000. It attaches a cancel handler to `btn_cannel` and an `AnimationEnd` handler that restarts the line animation, then calls `scanner.ScanContinuously(s, HandleScanResult)`. The numbered names `sender2`/`e2` and `sender1`/`e1` were probably meant to avoid clashing with an enclosing `sender`/`e`. I need to check whether the enclosing method really declares `sender` or `e`. C# rejects a lambda or anonymous-method parameter that has the same name as a local or parameter in the enclosing scope. The handler bodies never read these parameters, so renaming them only matters if it compiles.

I'll rename `s` to `options` and use that at the `ScanContinuously` call. I'll also give both delegates plain `sender`/`e` parameters. This is a pure rename: the 3000 delay, the `Tag` guard on `btn_cannel`, and the animation restart all stay the same. A successful build is the main check. After that, a quick manual scan should confirm that continuous scanning, cancel, and the looping line animation still work. The other UI and controller files get the same cleanup.